The selection-changed handler on the list box names its parameters s2 and e2, which are unclear and make the animation code harder to read. The wanted outcome is conventional, descriptive names, with selection animations behaving exactly as they do today.

The lambda attached to listBox.SelectionChanged goes through e2.AddedItems and e2.RemovedItems. For each item it looks up the container with ItemContainerGenerator.ContainerFromItem. When a container is found, it begins GetAnimation(container, true) for added items and GetAnimation(container, false) for removed ones. The names s2 and e2 carry no meaning. I will use the usual event-handler names, sender and e. This matches the other naming cleanups in this pass, such as test to html, i to piece, and b to bold. The logic inside the handler stays as it is. The separate issue of the handler being added again on each property change still needs a look, but that is a different change.

The one real risk is the scope around the lambda. C# does not allow a lambda parameter to reuse the name of a local or parameter of the enclosing method. So before renaming I need to check that the surrounding callback has nothing named sender or e. That is probably why the 2 suffix was there in the first place. The build settles this. After that, a quick check should confirm that selecting and deselecting items still starts the matching animations.